Three menu behaviours need fixing and pinning down with tests. First, a tap that lands on the scrolling slot row's background, not on any item, should only snap the row into place, and a later tap on an item must still load its scene. Second, once a scene loader that reacts to the back key is destroyed, the back key must reach the listener registered before it. Third, a looping start sound set to fade out, but with no fade time, must stop and disappear when its object is destroyed. Each of these now lingers or goes wrong.

The existing scrolling-menu test builds a Slots child holding one DriveItem button, animates the row, taps the drive item and expects the drive scene to be built. It never taps anywhere else on the row, so a stray tap on the row's background is not covered. I want a wide, flat Backdrop button under Slots, placed below the item and well clear of it, tapped before the drive item. The test then asserts that the drive scene still loads. That pins down "snap only": the backdrop tap must not select anything or leave the row stuck. I tap the backdrop by name. Whether the Tap helper accepts a name, as well as a GameObject, still needs a look.

For the back key, I register an action listener on the BackButtonPressedBehaviour singleton first, then add a LoadSceneOnBackButtonPressed pointing at MainMenuScene, and then destroy the loader. The loader probably registers itself on top and consumes the key. If it does not unregister when destroyed, the key goes nowhere. The test presses Escape, waits a short time, releases it and waits again, then asserts that the earlier listener ran. A press and release over real frames is closer to how the singleton reads input than calling the listener by hand.

For the sound, PlaySoundOnStart with a looping clip, a new audio source and fade-out enabled, but no fade time set, plays on the object carrying the AudioListener. I check that first, so the test fails at the right place if playback itself breaks. The cause is probably that a zero fade time is treated as a fade that never completes, so the source outlives its owner. I would rather end it at once than impose a minimum fade length, because a zero time should mean no fade. After destroying the hum object and letting half a second pass, the listener must have no AudioSource left. Checking for absence catches both a source that keeps playing and a silent one that is never removed.

The production fixes are elsewhere. These tests only state the outcomes, and they use the same Build, Add and Frames helpers as the rest of the suite.